The loop in RingComand_Manager that builds the selection ring uses the throwaway local names `cre` and `cre2` for the ring segment and its icon. That makes the setup hard to read: each time, you have to trace back to find out which object is being rotated, filled, positioned or given a sprite. I'd like these locals to have names that say what they hold, so the ring-building code reads plainly. Nothing should change at runtime: same objects, same names, same transforms, same array contents.

Right now the loop over `materialFolder` does two jobs on each pass. It instantiates `ringPartsPrefab` under `ringpartsParent`, rotates its RectTransform by `-partsDeg * i`, sets the Image `fillAmount` to `partsSize * 0.999f`, names it "SelectArea_" plus the material's tag, and stores it in `rings[i]`. It also creates a new GameObject named "Icon_" plus the material's name, parents it to `iconParent`, adds a RectTransform and an Image, places it on a 250-unit circle at the segment's mid-angle, scales it to 1.5, assigns the material's icon sprite, and stores it in `icons[i]`. The locals holding these two objects are `cre` and `cre2`. Neither name says which is the segment and which is the icon.

I'll rename `cre` to `ringParts` and `cre2` to `icon`. Both are scoped to the loop body, so the change is local and needs no signature changes. Neither new name clashes with anything used in the loop. `icon` reads close to `materialFolder[i].icon`, but that is a member access on another object, so C# resolves them separately. `ringParts` is distinct from `ringPartsPrefab` and `ringpartsParent`.

I could also pull the two halves into helper methods, or cache the `GetComponent` results. The code seems to invite both, since it calls `GetComponent<RectTransform>()` repeatedly. I'm keeping this purely a rename so behavior stays exactly the same and the change is easy to review. The redundant `transform.parent` assignment after `Instantiate` with a parent argument, and the comments, stay as they are.

No other code should refer to these locals, because they are loop-scoped. A test only needs to confirm that `rings` and `icons` come out the same as before. That means the same object names, rotations, fill amounts, anchored positions, scales and sprites for a given `materialFolder`.